The slip-saving class has three behaviours the tests do not pin down, and they need to hold. A return slip (KUBN 2) saved with the transfer option on must not write any movement slip to IDOTZ. A save that only changes existing lines must leave the header row in TRTZT in place, with its DATA1 intact. When every line of a slip is flagged for deletion and the slip is saved, the header must not be rebuilt from the in-memory header values. If any of these regress, stock movements or header totals silently go wrong.

The existing sign-rule test saves a return slip through FncTRTZ_Insert_Syori with no argument, so the transfer path never runs for returns. That path is what writes movement slips. A return should never produce one, and nothing currently checks this. I will call FncTRTZ_Insert_Syori(True) on the return slip for shop 121 and assert that IDOTZ has zero rows for TENPO 121. The existing assertions on negated KOSU and DKEI, with the unit price unchanged, stay as they are. If the class does write movement rows for returns under the flag, this assertion will show it and the guard has to go in the class.

The same test continues with shop 122, where the hold slip (KUBN 1) with a discount is read back and saved again. I want to confirm that a save which only carries line changes does not drop or reset the header. So I will read DATA1 from TRTZT for TENPO 122 and expect 3000. I take that figure to be the header total the fixture builds, and I should check it against fncNewTRTZ before relying on it. I will update the comment above the test to state both extra rules.

The header test currently covers only the modify-save case, where a read-back slip has every line deleted. Registration has the same risk: if all lines carry intchkDelete = 1, the save should not rewrite the header. After the first insert for shop 124, I will flag mudtM(1) and mudtM(2) for deletion. Both lines are probably all the fixture creates, which I need to confirm. I will then set mudtT(1).DecDATA1 to 7000 and save again. If DATA1 in TRTZT is still 3000, the header was left alone. Using a clearly different value makes a rebuild show up as a changed total, not as a coincidence. The later modify-save block still runs on the same shop, so its reads must still line up after this extra save.

The class itself may need matching guards: one that skips movement slips for KUBN 2 on the transfer path, and one that skips header rebuilding when no live line remains during registration. Whether those are missing needs a look at the class. The tests should pin the IDOTZ row count, the untouched header total after a change-only save, and the untouched header total after an all-deleted save.